Several robustness problems in the main catalog view need fixing. When the initial background load fails, the user sees nothing and is left with an empty view. Fast navigation can crash when an older navigation finishes after a newer one has already dropped its node. The plugin update check runs again every time the control is loaded, so the update prompt can repeat. Installing an update freezes the UI while the installer runs, and any download or install failure goes unreported. Load and update failures should appear in an error dialog, stale navigations should be dropped quietly, and the UI should stay responsive.

SetIsLoaded starts the load as a background task and does not observe its result. If the data client throws, the exception stays on the faulted task, and the user gets no feedback. Wrapping the whole body in try/catch would also work. Chaining a continuation that runs only on fault is smaller, though, and leaves the success path alone. I show task.Exception.InnerException.Message because the task wraps the real error in an AggregateException. With OnlyOnFaulted, Exception is never null. ShowErrorDialog will then be called from a pool thread, so I still need to check that it marshals to the dispatcher.

Navigate checks ViewModel.Nodes before the awaited GetNode call. Navigate probably runs off the UI thread, and the chain is UI state, so I move that read onto the dispatcher with Invoke. The real bug comes later. After the await, the chain may have changed, because another navigation on an earlier level can have popped currentNode. The loop that pops until Seek().Guid equals currentNodeId would then empty the stack and fail. I repeat the membership check right before that loop, inside the same UI-thread block, and drop the stale navigation there. Checking only once up front cannot close this window, because the await sits between the check and the pop.

CheckPluginUpdate is called from Init, and FrameworkElement_OnLoaded repeats Init every time the control loads. I could remove one of the call sites. A guard field in CheckPluginUpdate covers every caller, including any added later, so I use that. The flag is set before the task starts. If the check itself fails, it is not retried in this instance, which I accept. The callers are probably all on the UI thread, so a plain bool should do, but I should confirm that. The comment at the Init call site has to change to say that the call repeats but the check runs once.

UpdatePlugin is async void, and after DownloadAndInstall it calls installerProcess.WaitForExit(), which blocks the UI thread. Awaiting WaitForExitAsync keeps the UI responsive while the existing finally still runs after the installer exits. Because the method is async void, an exception would otherwise escape with no handler, so I add a catch that shows the message in an error dialog. The UpdatePlugin method in the other view has the same pattern, so it gets the same fix and an updated doc comment.

Tests should cover these cases:
- A faulted GetNode during SetIsLoaded produces exactly one error dialog.
- Two navigations where the newer one removes the older one's node leave the chain consistent and throw nothing.
- Loading the control twice calls IsLatestVersion only once.
- A throwing DownloadAndInstall shows the error dialog and still runs the finally block.